The UI test for the pressure sensor configuration screen checks only one arrangement of read-time slots. It also looks at just the first four slot modes, so slots 5 and 6 could come back wrong unnoticed. Nothing covers saving "by time" with every slot disabled, where the screen is expected to turn slot 1 on rather than write a schedule with no reading times. I want that case covered, and all six slot modes checked after the save and read-back. The file-creating helper in the same tests should also be easier to follow.

Right now the pressure configuration test sets a fixed pattern. Slots 1, 3 and 4 are enabled, and slots 2, 5 and 6 are disabled. Slots 1 and 4 read at 14:30 and slot 3 at 08:15. The test saves, reconnects and expects slot 4 switched off as a repeat, with the times sorted so slot 1 reads 08:15 and slot 3 reads 14:30. That is one path through the screen's save logic. It compares only FirstTimeMode through FourthTimeMode, so slots 5 and 6 are never checked. The rule that "by time" with slots 2 through 6 off enables slot 1 is not exercised at all.

I'll turn the test into a theory with a mode string per slot, E or D, plus the expected mode string after read-back and the expected first and third times. The existing case becomes "EDEEDD" to "EDEDDD" with 8.25 and 14.5. The new case is "DDDDDD" to "EDDDDD". Here only slot 1 gets enabled and nothing is sorted, so slot 1 keeps 14:30 and slot 3 keeps 08:15. Compared as strings, a failure prints both six-letter patterns side by side, which is easier to read than an array of enum values.

To apply the modes I'll loop over a fixed array of slot names, First through Sixth, and set each PressureSensor{Slot}TimeReadTimeMode property by reflection. I'll read them back the same way from PressureSensorReadingTime's {Slot}TimeMode properties. Reflection is a little fragile: if a property is renamed, GetProperty returns null and the test fails with a null reference rather than a clear message. But the alternative is six explicit assignments and six reads in each direction, which is what the current chained assignments already strain at. Two separate test methods would duplicate the whole save and read-back body. The times stay set directly, because only slots 1, 3 and 4 carry meaningful times here.

I'll drop the day local and use DateTime.Today inline. Only TimeOfDay is compared, so a date change between the calls would not matter. The check on the reopened screen's third time must follow the case, so it uses the third parameter instead of a hard-coded 14.5. I'll also open the reopened screen straight after the reconnect, before the config assertions, so both reads come from the same connection state. The sensor type, value type, read mode and period assertion stays as it is.

The NewFile helper does two things that don't fit together. It makes a fresh folder, writes a file only when text is given, and returns the file path. The configuration-file test calls NewFile("x") just to take Path.GetDirectoryName of a file that never exists. A NewFolder helper that returns the created directory's full path states that intent directly. The configuration-file test then passes the folder straight to SaveWaterMeterToFile and lists it. The hydraulic calibration test combines the folder with "table.ini" and writes the text itself before passing the path to LoadNewTable3. Other test files may have their own temp-file helpers; I should check for other callers of NewFile, though it is private, so this class is probably the only user.

What the tests must pin down: both pressure cases give exactly the expected six-slot pattern and the expected first and third times after a real reconnect. The reopened screen shows the same third time. The configuration-file and calibration tests behave as before with the new helper.